Our service classes call the shared HTTP send helper with a mix of argument names for the same thing. The request payload goes in as `body:` in some places, `dataToSend:` or `postData:` in others, and a few calls also pass their own access-token flag. We want one calling convention across every service, with the payload always passed under the helper's `bodyRequest` name and the endpoint and query arguments named the same way everywhere. The time-clock, timesheet-note, mobile log and QR checkpoint calls must keep sending exactly the same payloads as before.

In this service every write call builds a DTO and hands it to `CustomSendAsync` as a named `body:` argument. That covers the time-clock entry, the break start and end, the timesheet note, the clock-entry update, the mobile time-clock log and the QR checkpoint. The endpoint id goes in positionally, first. All of these calls use the non-generic form and read the `HttpResponseMessage` themselves. Elsewhere the generic form returns a typed result directly.

The send helper is moving to one parameter set: `endpointId`, `queryStringParameters`, `bodyRequest`, plus an optional `hasAuthorizationExpiryChecker`. Once that lands, every caller that names the payload `body:`, `dataToSend:` or `postData:` stops compiling. In this file the fix is mechanical. Each `body:` becomes `bodyRequest:`, and the endpoint argument and the DTO objects stay as they are.

I'm keeping the payload as a named argument instead of dropping the name and passing it positionally. In other services the second positional slot already carries query parameters, such as the `new[] { startDate, ... }` arrays and the `KeyValuePair` arrays for the pagination calls. A DTO passed positionally could bind to the query slot, or at least read as if it did. The named form makes the intent explicit, and a bad binding shows up as a compile error rather than a silent one. I still need to confirm that both the generic and the non-generic helper accept `bodyRequest` under that exact name, because this file relies on the non-generic one and other services rely on the generic one.

I'm deliberately not changing behaviour here. `AddTimeClockEntry`, `MobileTimeClockStartBreak` and `MobileTimeClockEndBreak` still read the content with `.Result` inside async methods. The success checks also stay mixed: some use `IsSuccessStatusCode` and others compare against `HttpStatusCode.OK`. The timesheet-note call still returns null on any status other than 200. Those deserve their own change, and mixing them into a rename would make this harder to review.

The same rename reaches other files as well:
- The availability and leave services used `endpoint:`, `dataToSend:`, `queryParams:` and `addAccessToken: true`. They move to `endpointId:`, `bodyRequest:` and `queryStringParameters:`, and the access-token flag goes away. I should check that the helper still attaches the token by default, so those calls keep authenticating.
- The action-log service passes `postData:` and needs the `BaseHttpClient` namespace imported.
- The NFC checkpoint, agreement, profile and site-position services switch `body:` to `bodyRequest:`.
- The employee service gains a helpers import that probably causes a `Pagination` name clash, so I'll qualify it as `BaseHttpClient.APIVersion1.Pagination`.
- The token refresh in the new authentication service passes `hasAuthorizationExpiryChecker: false`, so a refresh doesn't trigger an expiry check on itself.

For verification, the solution has to build, since that catches any caller still using an old argument name. Beyond that, a test should pin down that, for something like `AddTimeClockEntry` or `AddQrCheckpoint`, the serialized request body still matches the DTO, signature and photo byte arrays included. It should also confirm that the query-string calls still send their parameters in the query and not in the body. That is the distinction the named arguments exist to keep.